The saved-data validity check ignores the highest mint values. They get hashed when the data is built, but a later change to any of them never makes the data count as invalid. The check should cover the highest mints as it already covers the backup scores and totals.

Right now the constructor stores key1 and key2 and, in its loop over ten entries, fills the hashes for backupHighScoreMoves and backupHighScoreTimed. A comment there says highestMint is hashed too, so highestMintHash is probably filled per index alongside them. isHashValid walks the same ten indices but compares only the moves and timed backups, and then the four totals. So highestMint has a stored hash that nothing ever reads. The simplest fix is to add a highestMintHash[i] against hash(highestMint[i]) comparison to the existing condition in that loop. Both arrays share the ten-entry indexing, so no second loop or separate method is needed.

The stale constructor comment goes, and the summary on isHashValid should now say the highest mints are checked. I still need to look at the load and save paths. Any stored data whose highestMintHash was never written, or was written another way, would start failing validation, so I want to confirm those hashes are always refreshed whenever highestMint changes.

A test should build valid data and assert isHashValid returns true. It should then change a single highestMint entry and assert false. It should also check that changing the moves or timed backups still returns false.